The condition that decides whether a session is in global sharing mode (a global sharing count above zero and no per-vote sharing) is copied by hand into both the battery-level handler and the voter-key lookup. If one copy changes and the other doesn't, the two places will disagree about the mode. I want one shared definition of that condition, with no change in behaviour.

Right now OnBaseStationBatteryLevel skips updating a voter whenever data is non-null, data.getGlobalSharingNumber() is greater than 0, and data.getSharingVoteNumber() is less than 1. GetVoterKey tests that same expression to decide whether to increment currentSharingVote and hand out a "ShareN" key no matter which keypad sent the vote. The battery handler skips that case for a reason: calling GetVoterKey there would bump the sharing counter and map the battery reading to an arbitrary share slot. So the two checks have to stay the same. I'll pull the expression into a private predicate with a short doc comment that says what global sharing means, and have both sites call it.

I'm keeping the comparisons exactly as they are, greater than 0 and less than 1, and keeping the null check on data first so nothing throws before data is loaded. No other code needs to change. A test should check that in global sharing mode a battery event with a nonzero KeypadId creates no voter and doesn't advance currentSharingVote, while successive votes still get Share1, Share2 and so on. Outside that mode, battery levels and serial numbers should still be recorded.